Skill code that reads caster stats such as hitRadius, aimError, flyCol, pierce and reflect repeats the same null-caster guard at every call site. A missing caster should add nothing to the base value, and that rule should live in one place so new skills cannot get it wrong.

Right now each skill adds the caster's bonus by writing skillInst.rCaster?.CalcStat(ModType.x, 0f) ?? 0f. When there is no caster, the whole term becomes 0 and the skill's own mod value stands alone. The same pattern shows up in this drop skill for hitRadius and aimError, and in other skills for flyCol, pierce and reflect, where the int casts wrap the coalesced expression. CardDraw.CalcStat is already an extension method on Game_XObj, so calling it in static form with a null object would reach ExtraData and fail. I want the null check inside CalcStat itself: if obj is null, return baseValue. Every call site can then pass rCaster directly, with no ?. or ??.

With baseValue 0f, a missing caster still adds 0, so the sums and the SumInts results stay the same. One thing to check: any other callers of this CalcStat overload that currently expect a throw on null. A test should cover a null caster in the hitRadius and aimError paths and confirm that the skill's base values come through unchanged.